When a view model raises PropertyChanged with a null or empty property name, which by convention means every property changed, the commands watching its properties do not re-evaluate CanExecute, and a null name may even throw. All watched commands should refresh so buttons stay in sync.

OnViewModelPropertyChanged looks up e?.PropertyName in _watchedProperties and calls RaiseCanExecuteChanged on the matching commands. A null name is passed straight to TryGetValue. If _watchedProperties is a standard Dictionary, which is probably the case, that throws, and a null e does the same. An empty string finds no entry, so nothing refreshes. Either way, a view model that signals "everything changed" leaves commands stale.

I'll return early when _watchedProperties is null. If the name is null or empty, I'll raise RaiseCanExecuteChanged on every command in every list in _watchedProperties.Values. Otherwise I'll do the keyed lookup as before. A command registered under several properties gets raised more than once, which is harmless. Tests should cover three cases: null and empty names each refresh every watched command without throwing, a specific name still refreshes only its own commands, and an unknown name does nothing.